Calling unloadAll does not actually unload fonts. Every entry in the font dictionary keeps its font reference afterwards, so fonts that should be released stay held, and code that checks for a null font wrongly sees them as still loaded. Unloading all fonts should clear them in every entry.

Right now unloadAll walks mFontDictionary with its enumerator and takes e.Current.Value into a local FontData. It then sets that local's font to null. The existing comment already says the problem: FontData is a struct, so this only changes a copy and the dictionary entries keep their fonts. The fix is to write the cleared copy back under the same key. I can't do that while enumerating the dictionary itself, because assigning to an entry ends the enumeration and the next MoveNext would throw. So I first copy the Keys into a List<string>, loop over that, read each entry by key, clear font, and store it back.

I only write back entries whose font is non-null, and any other fields in the struct stay as they were. A test should load a few fonts, call unloadAll, and check that every entry's font is null with no exception. It is probably also worth checking that a second call does nothing.